The public static sentinel for an unset date on CScheduledService is named _dateUndefined, with a leading underscore that reads like a private field. It should get a public-style name so that callers across the scheduler and UI follow the naming conventions the codebase uses elsewhere.

Right now this list-view fill code compares _srv.LastExecutedAt and _srv.NextScheduledAt against CScheduledService._dateUndefined and shows an empty cell when either one matches. The sentinel is a public static DateTime built with Convert.ToDateTime("01-01-1900"). Its underscore prefix hides the fact that it is part of the class's public surface. The fix is a plain rename to DateUndefined. I am keeping the field as it is, not turning it into a property, a readonly field or a nullable DateTime, because that would be a behaviour change and this is meant as a pure naming cleanup. The comparison and display logic stay the same.

Every use has to move together, or the build breaks. That covers the field declaration and the XML comment that mentions it, the initializers for _lastExecutedAt and _nextScheduledAt, the scheduler's dateToday/timeToSchedule setup and its MultipleExecutionPerDay first-run check, and these two cells. I still need to search the whole solution for any other reference. A test should confirm that a service that has never run still shows blank Last/Next columns.